The line in the input supply invoice batch lookup handler that picks the item supply entry is a long chained ternary that repeats type and null checks. It is hard to read and maintain. It should be rewritten compactly, with exactly the same behavior.

Right now the handler checks whether sender is an ItemSupplyEntryView and, if so, casts it again with as. If not, it null-checks CurrentItems.CurrentItem and its ItemSupplyEntries before reading ItemSupplyEntries.CurrentItem, and falls back to null. The logic is sound but spread across one long ternary with a redundant type test. I can express it as sender as ItemSupplyEntryView, then the null-coalescing operator, then the null-conditional chain CurrentItems.CurrentItem?.ItemSupplyEntries?.CurrentItem. That keeps the same priority: the sender wins when it is an entry view.

The edge cases still come out the same. A sender of another type, or a null sender, makes the cast yield null, so the fallback chain is used. Any null link in the chain yields null. The existing null guard then returns early. No difference: the old code falls back whenever the sender is not an ItemSupplyEntryView, including null, and the new form does the same. CurrentItems itself is dereferenced in both versions, so nothing changes there. A test should cover a sender that is an entry view, a foreign sender with a current entry, and a foreign sender with a null CurrentItem or null ItemSupplyEntries, where the handler returns without acting.